The fax report definition file, along with several billing and results forms, carries a pile of `using` directives that nothing in the file references. They clutter the header, pull in namespaces from unrelated modules, trigger IDE "unnecessary using" warnings, and make real dependencies hard to see. The headers should list only what each file actually uses, with no change in behavior.

In the fax report definition, the namespace imports include culture converters, the Express `Definitions` and `DefinitionsExpress.General` namespaces, core definition extensions and language, helpers, company DTOs, service extensions and LIS core extensions. As far as I can tell, none of these are referenced. The file still needs the DevExpress UI, printing, drawing and barcode namespaces, the attributes and enums namespaces, the alias directives, `System.Data.Entity`, the billing report DTOs and `Aoe`, so those stay. Dropping the unused imports probably also lets this file stop depending on some other modules. I'll do the same cleanup in the other billing forms and the report builder.

The risk is an extension method or type that only resolves through one of the dropped namespaces, or a name that becomes ambiguous or changes meaning. A build will surface a type or extension method that no longer resolves, or an ambiguous name, but not a name that quietly changes meaning. The one real code fix nearby is in `MicrobiologyResultsGrid`. Its status filter now uses `TestStatus.ResultEntry` instead of `OrderTestStatus.ResultEntry`, presumably because the enum's namespace goes away with the imports. Whether that comparison still matches the same status value needs a look. That filter is the one spot worth a behavioral test. Elsewhere, a clean compile with no new warnings is enough.